The test environment a user picks is never remembered across app restarts. The saved choice is written under one preference key but read back under a different one, so the app always starts in the default environment. The saved environment should be restored on launch.

Right now the loader reads the stored environment from Xamarin.Essentials.Preferences under the key "CurrentEnvironment". SaveEnvironment writes the int under "Environment" through the IPreferences resolved from Mvx.IoCProvider. Because the keys differ, the Get always falls back to its default, which is Endpoints.CurrentEnvironment.Environment, so the saved choice is ignored. The read also bypasses the IPreferences abstraction and calls the static API directly.

I'll route both the read and the write through IPreferences and use one shared PreferenceConstants.Environment key, so the two can't drift apart again. I'll still need to confirm that this constant's value matches what existing installs have stored. If it doesn't, the choice users have already saved is lost once. The int cast stays symmetric on both sides. A test with a mocked IPreferences should check two things: a saved environment comes back on load, and with nothing stored the current environment stays as it is.